When art assets are not loaded, their objects are blank placeholders with no children yet, so looking up a UI node by name finds nothing. Screens such as the login panel then fail to wire up. Lookups should still resolve in that state, so the start-to-login flow works and can be tested.

Today GetNode walks kParent's children depth-first. At each child it either matches that child or recurses into it, and it returns null if nothing in the subtree matches. A placeholder that stands in for unloaded art has no children at that moment, so every lookup beneath it returns null. That probably explains why the login panel's inputs and server label never get bound. Asking the parent directly with kParent.Find(sName) gives the placeholder a chance to produce the named child. Whether Find really does that here still needs a look.

The fallback should run only once, at the top-level call, and only after the full subtree search has failed. If I just added it to the recursive GetNode, every intermediate node would call Find during the descent. That could create or return a child at the wrong depth ahead of a real match further along. So I am moving the existing walk into a private FindInTree that recurses into itself, and GetNode becomes that walk followed by the fallback. Nodes that already exist keep the same search order, and the fallback only checks direct children (or a path under kParent). The new start test should confirm that the login screen reaches Panel_DengLu/Object_1/Input and Object_2/Input and shows the "Local" server label.